There are two problems with the desktop console. First, when the user accepts an update at startup, the update handoff launches and then the console goes on into the normal connection flow, even though the handoff waits for this process to exit. The console should stop once the handoff has started. Second, when the user cancels the Windows consent prompt during connection, the console prints a generic cancellation failure instead of the permission-cancelled code the user should see (VL/device-store/permission_cancelled). Both should behave properly.

Right now OfferUpdateAsync returns a plain Task. After the user answers "y" it starts the stage process through WindowsUpdateHandoff.StageStartInfo, passing Environment.ProcessId, and throws the Process handle away. Program then calls DesktopConsole.RunAsync no matter what happened. The worker waits for our process id to exit, so the console keeps running and holds up the update. I'll change OfferUpdateAsync to return Task<bool>. It returns true only when Process.Start gives back a non-null process. Every other path returns false: no newer version, a decline, and the catch branch that prints one line. Program then returns 0 when the result is true. Returning a bool keeps the decision in Program, which owns startup, and keeps the helper testable with its TextReader and TextWriter. The alternative is calling Environment.Exit inside the helper, which would be abrupt and would skip the disposal of the update client.

In the connection catch, the device store's consent path throws an OperationCanceledException whose InnerException is a Win32Exception. ConnectionFailure.Describe sees the outer cancellation and probably reports a generic code. I'll pattern-match OperationCanceledException { InnerException: Win32Exception } and pass the inner exception to Describe instead. I assume Describe already maps a Win32Exception to the permission-cancelled code; I should confirm that. Only that specific shape is unwrapped, so real cancellations still go through unchanged. This needs a System.ComponentModel import.

The test should use a fake IDeviceStateStore whose LoadOrCreateAsync throws the wrapped exception with error 1223. It should assert exit code 1 and that the output contains VL/device-store/permission_cancelled.